In the talkie host's permission handler, the local flag that decides whether a WebView2 permission request is allowed is named as if it covered only the microphone, yet it is also true for camera requests. The name misleads readers about what gets allowed, so it should describe the decision it actually holds.

The PermissionRequested handler computes a boolean that is true when the request's kind is Microphone or Camera and TalkieOrigin.MayUseMicrophone accepts the request Uri against core.Source. That boolean then sets e.State to Allow or Deny, and for microphone requests it chooses between "allowed" and "refused" in the log line. Because the flag is called `mic`, anyone reading the code would assume camera requests never pass, even though they do. The behaviour is what the comment above intends. Only the name is wrong.

I am renaming the flag to `allowed` and updating its two uses, the state assignment and the log message. I am not splitting it into separate microphone and camera flags, because a single decision controls the state. Logging stays limited to Microphone requests. Behaviour does not change, so no new test is needed. Any check that camera and microphone requests from the allowed origin are granted and others denied would still apply.